Several tuning values in the title-screen code borrow unrelated named constants. The background shrink rate uses DEPTH_TITLE_GIRL, and the button scroll decay uses DEPTH_TITLE_BACKGROUND. This obscures what the numbers mean and ties animation tuning to draw-order depths. These spots should state their own values.

Right now the title screen sets each background copy's ScaleVelocity from DEPTH_TITLE_GIRL plus 0.5 times (i / 4), negated. The existing comment says every copy shrinks at 0.7 per second, so that depth constant presumably holds 0.7. The button scroll damping multiplies scrollVelocity by DEPTH_TITLE_BACKGROUND each update, and that is probably 0.9. These are draw depths reused as numbers. If anyone reorders layers, the title animation silently changes.

I'll write 0.7f and 0.9f directly at these sites. That matches the comment and how other files are being cleaned up, where NUM_ENEMIES, BOSS_MAX_STRENGTH and DEPTH_* misuse become plain literals. I considered adding new named tuning constants instead, but the surrounding cleanup uses inline literals, and the comments already explain the values. Behaviour should stay identical as long as the constants held those values, which I still need to confirm. A check should pin the initial ScaleVelocity to -0.7 for copies with i below 4, and the per-update scroll decay to a factor of 0.9.